The sales list for eBay loads only the display columns of each sale. It lacks what the order creation needs: site, checkout state, variation, unit price and shipping service with its costs. Without these, orders cannot be built from the listed sales. The list should carry them.

The repository's query selects the display columns of ebay_transaction plus joined buyer, feedback, user and site data, and maps them onto the sale objects. The order creation is to work against an interface that asks for SiteId, CheckOut, kEigenschaftKombi, VariationTitle, TransactionPrice and the three SSS_ShippingService values. So the query has to select SiteID, nCheckout, kEigenschaftKombi, VariationTitle, TransactionPrice and the SSS_ columns, and the mapping has to fill them. Rather than repeat the DBNull check inline for each money column, as AmountPaid does now, I add a Betrag helper next to Zahl and use it for AmountPaid as well. Null values become 0 or false, except the two strings, which stay null.

The test fixture builds the sales DataTable by column name, and the mapping reads row["SiteID"] and the others. A row lacking those columns would throw, so the fixture needs all eight new columns. A test should check that the new values come through, and that nulls default to 0 or false.